The vertical profile import code for IFC alignments is hard to follow because several local names don't match what they hold. The first tangent's leftover length after trimming to station zero reads as an amount to remove. The list of circular-arc PVI pairs is called radii. A value computed as the cosine of the grade angle is called tan. There are also terse or misspelled names for the next segment, the intersection result and new PVIs. I want these names to say what they hold, with import behaviour left exactly the same, so the geometry can be checked and maintained with confidence.

The profile builder first picks a starting segment. If that segment is a CONSTANTGRADIENT segment that begins before station zero but reaches past it, the builder resets `newStart` to 0 and keeps `begin.HorizontalLength + begin.StartDistAlong` as the tangent length. The worked example beside it says exactly this: start at -10 and you are left with HorizontalLength - 10. That value then sets the end point of the first `Line2d`. Yet it is stored in `removeExtent`, which suggests the portion being discarded. The opposite is true, and anyone checking the worked example against the code has to reconcile the two. I'll call it `remainingExtent` in all three places it is assigned and in the end-point expression.

Inside the main loop, each curved segment gets a PVI placed at the crossing of the previous tangent with the next one. The neighbour is held in `nexSeg`, which looks like a typo, so it becomes `nextSeg`. The result of `IntersectWith` is `plnts`, which is unclear, so it becomes `intersections`. The freshly added PVI is `new1`, which says nothing, so it becomes `pvi`. The list that collects circular-arc PVI/segment tuples is `radii`, but it holds no radii. It becomes `circularArcs`, which pairs naturally with the existing `parabolicArcs`, and the later foreach that attaches the curves follows the rename.

In the circular-arc height helper, `tan` is computed as 1 / sqrt(1 + slope²). That is the cosine of the grade angle, not its tangent, since slope is already the tangent. Calling it `tan` invites someone to "fix" the formula. I'll rename it `cosine`. The following line multiplies slope, radius and that cosine to get the horizontal offset the comment describes. Its own name, `sine`, is also loose, but the comment explains the value and I'm keeping this pass narrow, so I leave it for now.

I considered going further, for instance pulling the first-tangent trimming into its own helper or restructuring the PVI placement. That would mix a behavioural risk into what should be a pure rename, and it would make review harder. Renames alone can be checked by reading: every expression keeps the same operands and operators. The exception message "Unsupported Profile sequence!", the null/length check on the intersection array and the station-range warning all stay as they are.

The one real hazard with a rename is scoping. The new `pvi` locals sit inside the if/else branches of the loop, while the later foreach already declares its own `ProfilePVI pvi = t.Item1`. Those are sibling scopes, so that should compile. I still need to confirm that no `pvi` is declared in an enclosing scope of the method, because C# rejects that kind of shadowing. The Point2d named `PVI` differs only by case. That is legal but slightly confusing, and I leave it alone. No other file refers to these locals, so nothing else has to change.

Behaviour must be identical, so a test should pin down outputs, not names. I want a profile whose first constant-gradient segment starts at -10 with height 100 and grade 0.02, so the first tangent starts at height 100.2 with length HorizontalLength - 10. It should be followed by a circular arc and a parabolic arc, and I'll assert the resulting PVI stations, elevations and curve parameters before and after. A case with parallel adjacent tangents should still throw the same exception, and the circular-arc height helper should return the same elevations at a few stations along a convex and a concave arc.